The loops that report buckled column names use opaque counter names like thj652 and cio840. That makes the buckling report code hard to read and maintain. The counters should have names that say what they index, with no change in behaviour.

When areColumnsBuckled reports buckling, each loop walks its list of column names and passes every entry to addtoProgress. The first loop reads lst_col_names from cB. The second reads lst_col_names2 from cB2 and then alerts with MF_Text19. Their counters are named thj652 and cio840, which say nothing about what they index, so a reader has to work out their role from the loop body. Other identifiers in the project are getting readable names too, such as analysisLog and StyleHoverLabel in the progress and diagram code. This loop cleanup belongs with that work.

I rename the counters to colIndex and, for the second list, which probably covers the crane columns, craneColIndex. This is a pure rename of loop-local variables. Bounds, the < Count condition, the output order and the alert texts all stay as they are. A separate name for each loop keeps the two passes easy to tell apart. Converting to foreach would also work, but it is a wider change than this cleanup needs. Nothing outside these loops references the counters. A test only needs to confirm the same progress entries appear in the same order.